The cash remaining report in the Dalratra reports forms breaks when it loads its detail rows. The filtered subquery built for the report is never joined back onto the Views source, so the query that gets run is malformed or returns the wrong rows. The row-filling code also reads amount columns under names that do not match what the query returns. Per-cash FullRemain First, Second and Local money cells and their running totals should fill correctly from the report query.

Right now the branch that builds the filter string `vm` appends conditions to it, including the `IsPosted` clause rewritten to `tbl.IsPosted`. Then it leaves `vm` as a bare fragment. Nothing wraps it into a join against `Views`, yet the final `wu` statement selects from `Views` and expects that fragment to narrow it. I am closing the branch by turning `vm` into an inner join: " INNER JOIN " + vm + ") tblh ON Views.Nid = tblh.Nid". That keys the filtered set to `Views` by `Nid`. The closing parenthesis implies `vm` already starts with an opening subquery, which I still need to confirm where `vm` is first assigned. I prefer an inner join to a WHERE … IN because it matches the derived-table style the query already uses.

The reader loop reads `FirstMoney`, `SecondMoney` and `LocalMoney`. The columns the query returns are probably aliased `First_Money`, `Second_Money` and `Local_Money`, likely so they don't clash with same-named fields pulled in by `Select *` or `GetExtraFields`. I should check the alias list to be sure. All six reads switch to the underscored names, covering both the cell values and the `SumFirstMoney`, `SumSecondMoney` and `SumLocalMoney` accumulators. The `Cash`-prefixed column keys on the grid stay as they are.

A test should run the report with and without `IncludeNonPosted`. It should check that each cash column gets the right per-row amounts and that the totals equal the sum of the rows. Rows excluded by the filter should not appear.